The minimap handlers in the HUD wrap `_minimapComponent` and `_pingComponent` in `as` casts to `Game.MinimapComponent` and `Game.PingComponent` before every call. The same pattern of casts that do nothing (`as`, `(float)`, `(object)`, enum and return-type casts) is scattered through other menus and sequence scripts. It clutters the code and suggests the fields might hold something else. The casts should go, and the code should call members directly. Behaviour must stay exactly the same: camera panning, recentering, death recentering and minimap pings work as they do today.

Right now the minimap touch-down, touch-move, touch-out and toggle paths, plus the death-screen branch, all call `UpdateMinimapCameraMovement` through `(_minimapComponent as Game.MinimapComponent)?.`. The ping path calls `RequestMinimapPing` through `(_pingComponent as Game.PingComponent)?.`. Each call site first normalizes the touch position against `MapWidth` and `MapHeight`, or gets the player position from `GetMinimapObjPosByCharacter`, then makes one guarded call. The casts add nothing a reader can use. They make every line longer and hint that the field's static type is something looser than the component it plainly is.

I think the fields are already declared as `Game.MinimapComponent` and `Game.PingComponent`. If so, an `as` to the same type is a no-op and only the `?.` null guard does any work. I still need to check the declarations in this class before I rely on that, because it decides whether this is purely cosmetic. If a field were typed as a base component, then `as` returning null on a wrong type would silently skip the call. Dropping the cast would then either fail to compile or change which calls happen. If the declarations are the concrete types, direct calls through `?.` behave the same, including when the component is null.

I'm keeping the `?.` rather than switching to a plain dot. The existing code tolerates a missing component on every path, including the dead-character recenter and the death screen, and I don't want to add a possible null reference here. I'm also not touching the surrounding logic. The comment that the toggle path recenters even on a dead character, while the touch-out path checks `IsDead`, describes current behaviour I'm leaving alone. The ping path still shrinks the minimap back to scale 1 after sending.

The same cleanup applies elsewhere so the codebase is consistent. The GuildWar drag clamp loses `(float)` on the rect edges, which is fine if those properties are already floats; I should confirm their type. The sequence scripts call `GetGameObject()` directly on the script owner, which relies on the context's return types already being the right ones. The blackboard lookups drop the enum casts on `A_Location`/`B_Location` and the `(object)null`. The MOBA lobby reads `IsDeveloper` and `FedId` straight off `Profile`. The inventory accessor returns fields without restating their types. Each of these depends on the declared type already matching, and the compiler will not catch every one that doesn't.

Tests should show that nothing changed. A touch on the minimap should still pan the camera to the normalized position. Touch-out should recenter on a live character and do nothing for a dead one. Toggling should recenter even when dead. A ping touch should issue a `MOBAPingType.Minimap` request and reset the scale. With either component null, none of these paths should throw.